Tests leak path state into each other. After one test sets the application's data or persistent-data paths, or the helper's persistent and load paths, the next test inherits them. Every test should start from clean paths so results don't depend on test order.

The EngineTest base class already restores statics in its Dispose. It sets the console back, clears the Engine, resets Application.platform, turns off CommonUtil.usePersistentDataPath and FileMapping.UseTinyFileMapping, and sets the language back to CN. It does not touch Application.dataPath, Application.persistentDataPath, CommonUtil.persistentDataPath or CommonUtil.loadDataPath. A test that points these at its own folder leaves them pointing there. Because parallelization is disabled and tests run one after another, the next test probably resolves files against a stale, possibly deleted folder.

I'll reset them in the same teardown block as the other statics rather than per test, since the class comment promises that statics are put back. The Application paths go to null. The CommonUtil paths go to string.Empty, which is probably their untouched default, though that needs a check. A test should set these paths, dispose, and assert the defaults come back.